When the game starts for the first time, the tutorial panel it builds is empty, so a first-time player has nothing to read and no way to page through it to the splash screen. The tutorial needs three pages, each with a Next button, so a new player can reach the game.

Right now the scene setup only adds a Tutorial component to the tutorial object. It fills in no Pages array and creates no children, so nothing can be shown or pressed. The test for a first run expects a Tutorial panel showing Page1 and then Page2, with "button Next" pressed three times leading to the Splash panel. That needs three page objects, each holding a button named "Next" that calls OnNext on the Tutorial.

I'll add a small Button helper beside Obj that gives the object a BoxCollider and a UIButtonMessage whose functionName is set by the caller. The message's target is probably set by code elsewhere, which I still need to check. A separate helper is worth it because later screens will want buttons too.

Two things depend on code outside this file. The screen dump used to list only labelled, sprited or shallow objects. It now needs to list every object whose hideFlags is None, so that the pages and buttons appear even though they have no label. It is also still worth confirming that Tutorial activates one page at a time and marks itself done, so that a second run opens straight on Splash.